When a link on this page (for example the dubbing studio website) cannot be opened because no browser or URL handler is registered, clicking it silently does nothing. The user should be told that opening failed and that they can copy the address and open it in a browser by hand.

Each link handler on this page calls Process.Start with a URL inside a try block. That only works if the shell has a handler for the address. The catch blocks are empty, so when the shell has no handler the exception is swallowed and the click looks dead. The existing comment already admits this.

I'll keep the try/catch and put a MessageBox.Show in each of the four catch blocks. The message says opening failed and suggests copying the address into a browser by hand. I'm not adding a fallback launcher or a shared helper: four identical one-line catches are simple, and they match how the help submission form now reports a failed post with a message box. The bare catch still covers every exception type, which is fine for telling the user. I'll also update the comment so it describes the new behaviour.

To test it, simulate a missing URL handler and confirm that the message appears once per click in all four handlers.